When a device's controls interface does not offer PlayPause, the list of enabled interfaces is never reported after the interface banks are read, so anything waiting on that report never receives the current enabled state. The enabled list should be reported once the reads finish, whether or not PlayPause is available.

Right now the enabled list is collected across the replies to the interface reads, and NotifyEnabledInterfaces is called only from the PlayPause reply handler. That relies on ReadInterfaceBanks always reading PlayPause last. The comment already admits the gap: without PlayPause, nothing is reported. ReadInterfaceBanks has a branch that adds an Undefined row under some condition, but the ordinary case with PlayPause missing ends with no notification. I could call NotifyEnabledInterfaces from whichever reply comes last, but then each reply handler would need to know the read order. It is simpler to queue the notify as an action on the existing SelectedInterface read sub-queue for this node, so it runs after the queued reads complete.

I add this only in an else-if after the Undefined branch, so that path does not change. When PlayPause is present, the reply still reports as before, so there is no double notification. I also update the comment in the PlayPause handler. A test should use available interfaces without PlayPause and assert exactly one notification after the reads, carrying the collected list. With PlayPause present, it should still see exactly one notification.